On the joystick's directional pad, pressing right steers the robot right. But if the thumb slides from right onto another position, such as up, before letting go, the robot may never be told to stop. Releasing the pad should always stop the direction, whatever path the thumb took.

The existing joystick test covers buttons only. It feeds Buttons0 and waits up to 3000 ms for UltimaDirecao() to become Direcao.Parado. The point-of-view hat is never tested. My guess is that the hat handler only sends the stop when the hat returns to center straight from the direction that started the movement. That would leave the intermediate step, right to up to center, without an Escape for T_Code.Dir. I still need to read the handler to confirm this. Whatever fix I make, it should key off the hat reaching center (-1), not off which direction was last active.

The test should pin down the whole sequence, not just the simple press and release. First, feed 9000 and expect Keys.Right. Next, feed 0, wait about 300 ms, then feed -1. Finally, expect Keys.Escape with Dispositivo T_Code.Dir. Each wait compares against a fresh inicio timestamp so that commands from earlier steps in the test cannot satisfy the assertion.